The coins-per-second shown after loading a game comes from a stored number, not from the minions actually on the board. That number drifts from the real rate, for example after pack purchases upgrade minions. Loaded games should show and pay the rate the restored board really earns.

Both load paths, the older save file and the PlayerPrefs path, assign GameManager.Instance.CoinsSec straight from saved data (data.CPS, or the "CPS" pref). MinionsManager skips AddCoinsSec for minions placed on start because "the save holds coins/sec". So the displayed and paid rate is whatever was written, and anything that changed a minion without adjusting the rate stays wrong. The Purchaser pack code rewrites ms[i].Index to 2 or 5 this way. I'll stop restoring the rate in Save and have MinionsManager call AddCoinsSec for every placed minion, including ones placed on start. Level progress stays skipped for those. Purchaser's upgrades get a delta, CoinsProduce[new] minus CoinsProduce[old].

Both assignments in Save have to go, or the rate gets counted twice. The old field can still be read without harm. Tests should pin down that after restart CoinsSec equals the sum of CoinsProduce over the board. A crate left unopened in the save probably comes back as a minion and counts too. The old-save test should show the board-derived rate rather than the stored 9. After each pack, CoinsSec should match the board. The helper that fakes a PlayerPrefs save should stop writing "CPS".